The pad view in the main window does not build a grid of buttons from the selected pad's key mapping. For each region I need one button per mapped key, laid out in the pad's rows and columns and labelled with the key's note or control. Clicking a button should open its config, so that the on-screen layout matches the physical pad.

CurrentConfig maps each region name to a PadKey[,] indexed [x, y]. Each region has a StackPanel in the window with the same name, and Regions lists those names. Nothing yet turns this into buttons, so I am adding SetupPadButtons. It first clears every region panel, so a pad switch or reload leaves no old rows behind. For each y in GetLength(1) it adds a horizontal StackPanel, and inside it one button per x in GetLength(0). A nested vertical-plus-horizontal layout follows the array shape directly, so it works for Top (8×1), Center (8×8) and Right (1×8). A Grid would need row and column definitions set up for each region.

For the label, if MidiConfigString is set (a control number or a web key), I show that string. Otherwise I show the Pitch name, with "Neg" replaced by "-" and "Sharp" by "#", probably matching how Md_NoteOn and Md_ControlChange write keys. A null PadKey still gets a blank button, so the grid keeps its shape. Every button is wired to XButton_Click. A test should check the row and column counts per region, that panels are cleared between calls, and the labels for a note key, a control key and a null key.